The timestamp wraparound correction code reads badly. Names that are misspelled or inaccurate make it harder to follow and to maintain. The shift record keeps its two timestamps in fields named as if they were always PCRs, but the same record also serves PTS correction. Public methods and their XML docs spell "postion". The private wraparound helpers use leftover-style parameter names that say nothing about what the values mean. Please clean up the naming so it describes what the code actually does. Behaviour and the public method names must not change; only parameter names and docs visible to callers may change.

The file keeps two dictionaries of wraparound points, m_tsDict and m_pcrDict. Each is keyed by file position and holds a TimestampShifting struct with the timestamp seen before a jump and the one seen after it. Correct walks one of these dictionaries. For each wraparound, it compares the incoming timestamp against either the old value minus m_maxDeltaMs2 or the new value plus m_maxDeltaMs2. Which comparison applies depends on whether the wraparound key lies at or before the given position. It counts the matches and adds count times m_wrap. All of that logic is fine. The problem is only in the vocabulary around it.

The struct fields are called lastPcr and newPcr. Yet GetCorrectedPts passes m_tsDict through the same Correct, so for PTS those fields hold PTS values. A reader of Correct would reasonably think it only handles PCRs. I want to rename them lastTimestamp and newTimestamp, which match the constructor's _lastTs/_newTs parameters and are true for both dictionaries. I considered keeping separate PCR and PTS structs, but the data and the arithmetic are identical, so a neutral name is the honest fix.

GetCorrectedPts and GetCorrectedPcr take a parameter spelled "postion", and the doc comments repeat it. I want it to read "position", matching the name Correct already uses. This changes a public parameter name. Callers that pass it by named argument would need updating, so I should search the project for "postion:", although positional calls are probably the norm.

WraparoundCorrectionPcr uses r_newPosition. WraparoundCorrectionTs uses _filePos and r_newPosition. The origin of the prefixes is unclear, and they are inconsistent between the two siblings. Both forward to FindWraparound(dict, isPcr, filePos, endPosition, timestamp). I'll name the parameters filePos and endPosition in both so they line up. I should confirm that "endPosition" actually describes what FindWraparound does with the value, rather than just copying a name.

Alongside this, the transport packet class is getting the same treatment. Fully qualified TORBENIX.Basics.Timestamp becomes plain Timestamp. AdaptionFieldLenght becomes AdaptionFieldLength, which is a public property rename, so its callers must be updated. A lowercase set helper becomes SetBit, and trailing return statements in setters go away. The packet builder's calcPesLenght becomes calcPesLength, and CreatePESPaketHeader's pesLen parameter becomes calcPesLength so its meaning is clear. None of these alter the emitted bytes.

No behaviour should change, so the build is the main check, with no stale references to lastPcr, newPcr or AdaptionFieldLenght. A test worth keeping or adding feeds a known wraparound into both the PCR and the PTS paths. It should assert that GetCorrectedPcr and GetCorrectedPts return the same corrected ticks before and after the rename, for positions both before and after the wraparound key. That covers both branches of the comparison in Correct.